The enum wrapper classes' valueOf methods, and a few fromValue loops, are cluttered with casts that do nothing, such as casting the class literal to java.lang.Class or values to object first. They obscure the lookup, trigger redundant-cast warnings, and should read plainly with unchanged behaviour.

Today SupportAndRepairStatusType.valueOf casts IKVM.Runtime.ClassLiteral<SupportAndRepairStatusType>.Value to java.lang.Class before passing it to java.lang.Enum.valueOf along with the name. The comment above it still holds: the lookup is by constant name, and an unknown name makes the base Enum throw. That Value is probably already typed as java.lang.Class, so the cast adds nothing. The same pattern, sometimes with an extra (object) hop, repeats across the sibling enums. I will drop the inner casts but keep the outer cast to the concrete enum type, because Enum.valueOf returns the base type.

Elsewhere I also remove the (object) on the string passed to String.instancehelper_equals in the fromValue loops, the (object) in GC.KeepAlive, and a (string) on a string parameter. All of these convert implicitly. Before removing the casts on valueOf, I should check that no other overload becomes a better match. A test should pin down that valueOf("NON_ACTIVE") returns the matching constant and that an unknown name still throws.